The enum that tags each profile field's value kind (text, long, date, bool, combo) is spelled `CtrlTyle` instead of `CtrlType`. The typo shows up in the EmailAssist profile-copy code, in the EmailFiler and BulkLoader field tables, and in every `XItem`/field struct that holds a `ctrlType`. It makes the code harder to search and read, and it keeps spreading as new fields are added. The enum should be spelled `CtrlType` everywhere it is declared or used, and the behaviour should stay exactly as it is: the same values and the same conversions for each field kind.

Right now the loop in LoadFolderMapProfile starts at index 1, so the entry at index 0 is never copied. For each entry after that it checks whether `nID[i].ctrlType` is `nrtText`, `nrtLong`, `nrtDate` or `nrtBool`. For those entries it reads the text and picks a conversion: `DateTime.Parse` for dates, `ConvertStringToBool` for bools, and `ConvertStringToInt` for longs. If a date fails to parse, it throws into the outer catch and copying stops for the remaining entries. Combo entries are skipped. All of this depends on the misspelled `CtrlTyle` enum. The problem is only the name, so the fix is a pure rename. The first comparison has an odd `(int)` cast on both sides; it gives the same result, and I'll leave it alone so this stays a rename only.

I could add a correctly named alias or a `using` alias and keep the old name, but that would leave two names for the same thing. Since the enum is declared per project and used only inside them, renaming it outright is cleaner. The enum declarations in this file, in EmailFiler and in BulkLoader each need the new name, as do the `ctrlType` fields on their structs and every table entry such as `ctrlType = CtrlTyle.nrtText`. Some EmailFiler entries break the line in the middle of `CtrlTyle.` and `nrtText`, so a search on one line can miss them. After the rename I should grep for `CtrlTyle` across the whole solution, including files I'm not editing directly. If any project uses the enum by name through reflection, config or serialized type names, that needs checking too. The numeric values stay the same, so anything persisted as an integer is unaffected.

The main check is that every project still compiles. A useful regression test would confirm that LoadFolderMapProfile still skips the entry at index 0 and the combo entries, and still applies date, bool and long conversion to the right attributes.